The settings helper that adds, edits and deletes authorization principals no longer matches the authorization service it calls. It refers to result, principal type and operation values by names the service's enums probably no longer carry, so the web app likely fails to build. The helper should use the service's current names and behave as before. Each delete and add result should still map to the same localized message, and unknown results should still be treated as insufficient rights. The user-group choice should still be stored as the group type, and the add/edit authorization check should still work.

Today the helper switches on AuthorizationDeleteResult using Granted, SelfDelete, NotFound, InsufficientRights and LastITManager. It switches on AuthorizationAddResult using Granted and InvalidName. When the UI sends the user-group caption, it stores AuthorizationPrincipalType.UserGroup as a string. It asks the service to authorize with AuthorizationPrincipalOperationType.Edit or Create. These enums live with the authorization service, whose member names are probably now Success, ExceptionCantDeleteCurrentlyLoggedOnUser, UserNotFound, DeleteSingleITManager, Group and Add. So the helper is the thing out of step.

I'll rename the references and leave the logic alone. Success maps to an empty message. The self-delete, user-not-found, insufficient-rights and single-IT-manager cases keep their SettingsResource strings. The default branch that logs and treats unknown values as insufficient rights stays as it is. I could add aliases on the enums or convert between old and new names here, but that only keeps two vocabularies alive. The helper is a thin mapper, so it should speak the service's names directly.

One rename changes data, not just code. AuthType is built from AuthorizationPrincipalType.Group.ToString(), so the stored text becomes "Group" instead of "UserGroup". I still need to check what reads AuthType back. The service's own comparisons, any saved configuration holding "UserGroup", and views that compare against the string all matter here. If old records exist, they may need migrating or tolerant parsing. Other values of authType are still stored exactly as they arrive. The Edit/Add choice in IsAuthorizedOperation keeps its meaning: isEdit picks Edit, otherwise the creation operation, now called Add. Any other callers of these enums elsewhere in the web app probably need the same renames. I'll search for them.

A test should pin down three things. Each delete result maps to its expected resource string, and an unrecognized value falls to the insufficient-rights message. The add result Success yields an empty message. A principal saved with the user-group caption gets AuthType equal to the group enum's name, and the service still recognizes it as a group.